When the XML settings comparer checks .aws or .atc files, it misses an element that has no attributes and no content, such as an empty Source element. If one is added or removed between two files, the report says nothing. Such elements should appear as values keyed by their path, so those changes get reported.

Today addValues walks an element and adds one value per attribute, keyed as path plus "/@" and the attribute name, and also adds values for element text. An element with no attributes and no child nodes adds nothing under its path. So when a file drops an empty element like Source, both value collections come out identical and the comparison sees no difference. The simplest fix is to add the element's own path with an empty string as its value, but only when it has neither attributes nor child nodes. Doing this for every element would flood the report with container paths whose real differences already show up through their attributes and children. The class summary should also say that empty elements count.

A test should write an old .atc that contains an empty Source element next to an unchanged Tool, and a new .atc without it. It should assert that the only entry in the report is a removal keyed "/ToolPalette[1]/Source[1]". The existing case for an added Tool should still report exactly one value.